The loan form does not show the employee in the employee combo box. This happens when a new loan is opened for a given employee, when an existing loan is loaded, and when a search finds exactly one employee. The combo should come up already pointing at that employee, so the user does not have to pick them again or save the loan against the wrong person.

In loan2, ComboBox1.SelectedValue is set straight from xem_code, from the loan's emp_code field, and from the em_code field in the single-match branch. The combo is filled in put_d(), and its value column is probably String-typed. The employee grid in emp_data1 adds its code column that way. SelectedValue only selects an item whose value equals the assigned object. A numeric value such as Double 3 never equals the string "3", so the assignment silently matches nothing.

I could change the column type in put_d or search the items by hand. But converting with CStr at each assignment is the smallest fix and leaves everything else that reads the combo's string values untouched. Whole-number codes convert to plain text like "3", so they should match. CStr would fail on a DBNull emp_code, so that case still needs a look. Tests should check that SelectedValue equals the expected code in all three cases and that the name shows.